When several source folders are selected and expanded at full depth, a folder that yields no matching files is still removed from the source list and its saved setting, as long as an earlier folder yielded files. Only folders that actually contributed files should be removed.

The loop walks the selected items in `sourceList.List.SelectedItems` and calls `SystemSearch.GetFiles` for each one. All results go into the same `fullList`. When `expandDepth` is -1, the item is removed and `IniSettings.DelIniSetting` drops its entry if `fullList.Count` is above zero. That count covers everything gathered so far, not just the current folder. So once one folder adds files, every later empty or non-matching folder passes the check and is wrongly taken out of the list and the ini file.

My fix is to record `fullList.Count` before each `GetFiles` call and remove the item only if the count has grown. I prefer this to building a separate list per folder and merging it, since it keeps the single shared list that `GetFiles` fills by reference.

One thing to check is whether `GetFiles` can ever drop duplicates that another folder already added. If it can, a folder that overlaps with an earlier one might add nothing and so be kept. That is probably acceptable behaviour.

A test should select two folders, where the first has matching files and the second has none, and assert that only the first is removed.